The parser still checks form-processor types by their old names, while the form-processor type set now uses new names. The old text types were split into two separate values, and those are now one plain-text type. The span-nesting check and the picture/image merge-variable checks must use the current types so the parser builds and keeps its behaviour.

In the span check, the parser compares _formProc.GetSpecificType() against ASM_DOCX, RESOURCE, COMPTEXT and TEXT_TEXT. The TEXT_TEXT comparison applies only when the base item is a text template of type TextAssemblySpecification; the ClauseFile test is ORed outside it. The merge-variable code compares against TEXTONLY in two places. One rejects picture variables unless the processor is text-only. The other runs the first-merge-variable image rule only for text-only. The FORMPROC_SPECIFIC_TYPE values are probably renamed to an FST_ prefix. TEXT_TEXT and TEXTONLY probably fold into one FST_TXT value, and ASM_DOCX becomes FST_DOCX.

I map each old name to its new one and leave everything else alone. That includes RESOURCE, COMPTEXT and the grouping of the template-type conditions, whose unguarded TmplParseItem cast deserves its own look later. Because two old values become one, I still need to check whether anything treated TEXT_TEXT and TEXTONLY differently. If so, the text-template span rule and the image rules now apply to both. Tests should confirm that a span is still rejected for docx and plain-text processors. They should also confirm that picture merge variables are allowed only for plain-text.